When an interstitial ad isn't ready yet and the player moves on to the next level, the ad never shows. The wait is lost on the scene load. The ad should appear in the next level as soon as it becomes ready, so ads aren't silently dropped.

Right now ShowAdWhenReady polls Advertisement.isReady each frame and calls Advertisement.Show once it returns true. The coroutine runs on the FPSInputController instance, though. Clicking next loads a new scene, which destroys that object and ends the coroutine partway through its wait. The new level's controller doesn't know an ad was pending, so the ad never appears. Starting the wait from somewhere persistent is one option, but the controller is already where ads live. A static flag is the smallest fix: set it when the wait begins, clear it just before Show, and have Start resume the coroutine when the flag is still set. An ad that is ready right away still clears the flag before showing, so it isn't shown twice.

For the test, the fake Advertisement needs a settable loaded state, and setup should reset it to true so other tests are unaffected. The test plays a level, completes it, and marks the ad not loaded before clicking next. It then builds the next level and runs a frame. It flips loaded to true, runs another frame, and expects "Ad shown" in the printed output.